The wave multiplayer manager still works, but parts of it are hard to read. The start-up coroutine's name says nothing about its purpose. Short local names (a single letter for the remaining-enemy tally, a one-letter holder for the spectator HUDs) hide what they hold. The index of the chosen spawn entry is called "prefab", which clashes with the entry's own prefab field. Nearby UI spawning code also carries casts that add nothing. I want clearer naming and tidier code with no change in gameplay or networking behaviour.

The manager's Awake stores the singleton and starts a coroutine that polls once a second until the network clock reads nonzero, so the start time it sends is a real timestamp. That coroutine is called Awake2, which suggests a second Awake instead of "wait for the clock, then initialise". I'll rename it InitWhenTimeReady. Awake starts it by method reference, not by string, so the call site follows the rename. I still need to search the project for any string-based StartCoroutine, StopCoroutine or Invoke that names Awake2, because a missed one would fail silently at runtime.

The game-over path removes both spectator managers along with their HUD objects. A single local, o, holds the zombie spectator HUD, then gets reused for the human spectator HUD. I'll call it hud. I considered two separate locals, but reusing one variable in order is already clear once the name says what it holds. The order of operations stays the same: read the HUD, destroy the manager component, then destroy the HUD.

In the wave update, the code sums numberToSpawn over the current wave's Ai entries into i. It adds aiAlive.Count and sends the SetAiRemaining RPC only when that total differs from aiRemaining. I'll rename i to toSpawn because it counts enemies not yet spawned. That makes the existing comment, where entries of 5 and 3 with 2 alive give 10, easy to match to the code. The sum is still written out three times. Pulling it into its own local is tempting, but I'll keep the expressions as they are so the logic reads identically before and after. The RPC names and PhotonTargets.AllBuffered stay untouched, because renaming them would break every client that calls them.

The spawn branch has the worst name. It picks a random index into zombieWaves[0].Ai, calls it prefab, then reads Ai[prefab].prefab.name, so the same word means both an index and a field. I'll rename the index to entry. It is then used to decrement numberToSpawn, to test for zero, and in RemoveAt when the entry runs out, and all of those must be renamed together. The comment about Ai.Count reaching 0 exactly when nothing is left to spawn depends on RemoveAt getting the same index, which the rename preserves. I'm leaving how the index is chosen and the spawn point selection alone.

In the same spirit, ScoreBoard, ScoreboardDM and NameplatesHandler each instantiate a UI prefab and cast the result with "as GameObject". When the prefab field is typed GameObject, the generic Instantiate overload already returns a GameObject, so the cast is noise. I'll drop it in all three. This depends on ScorePlayerSlot and NameplatePrefab really being declared as GameObject there. If either were declared as a plain Object, the assignment would stop compiling, so I'll check the field declarations first.

Nothing here should change behaviour, so the main check is a clean compile plus a wave session. The waiting period before start should behave as before, and the remaining-enemy text and RPC should show the same numbers as enemies spawn and die. Each entry should drop out of the wave when its count is exhausted, and the wave should end only when both the entries and aiAlive are empty. The game-over screen should still remove both spectator HUDs. Scoreboard slots and nameplates should still appear under their parents as before.